When two requests ask for the parent-app birthday notification screen at the same time, one caller can get rows that belong to the other, or an incomplete list. Each call should build and return only its own notification list, while the object still exposes the latest list.

Right now the method reads @Rcode and @Rmessage, then assigns a new List<ParentAppBirthdayNotificationScreenBO> to the member objParentAppBirthdayNotificationList and probably fills and returns it through that member. If the business object instance is shared, which I suspect, a second call can replace the member halfway through the first. The first call then adds to or returns the other call's list. Instead, I declare a local list with the same name, so the rest of the method binds to it without further edits. I also assign the same reference to this.objParentAppBirthdayNotificationList.

I keep the member assignment rather than dropping the field, because other code may still read it and needs a look before that goes away. The member still holds the most recently created list. When strRecResult is "0", the data set is skipped and both the local and the member stay an empty list, as before. A test should run two overlapping calls that return different rows and confirm each gets only its own rows, and that a "0" code yields an empty list.